When swiping between cards in the main menu submenu, the camera stops a little short of the target wagon. The swipe ends with the camera near the destination but not exactly on it. The camera should always finish aligned on the wagon, so the view does not look off-center.

Right now the swipe state's update advances _timeCount by Time.deltaTime*_speed. It only moves the camera while _timeCount is below 1. On the frame where _timeCount reaches or passes 1, it goes straight to Idle without setting the position. So the camera stays at whatever the previous frame's Lerp gave, some fraction short of _nextXPos, and that shortfall depends on frame time.

The fix is to compute _cameraPos.x with Mathf.Lerp(_currXPos, _nextXPos, _timeCount) and assign it to StateOwner.ViewCamera.transform.position every frame, before the check. Lerp clamps t at 1, so an overshoot of _timeCount still lands exactly on _nextXPos. That makes a separate snap in the completion branch unnecessary, and the Idle transition stays as it is. A test should drive the state with a large delta so one frame crosses 1, then check that the camera x equals _nextXPos before Idle is entered.